Passing "*" as the symbol list is supposed to stream every symbol, but the symbol parser rejects it as an invalid symbol format because it is shorter than four characters. The wildcard should be accepted, so that a client can subscribe to all stocks without listing each code.

The symbol parser in MarketPriceStreamClient trims each entry and throws ArgumentException when it is shorter than four characters. It then takes exactly the first four characters as the code. A bare "*" therefore fails that length check before any wildcard handling can see it, and the default wildcard never reaches the server. I'll exempt "*" from the length check. I'll also clamp the Substring to the length that is actually present, because Substring(0,4) on a one-character string would throw as well. I prefer that to a separate early-return branch. A separate branch would skip the shared exchange and element parsing, and "*" should flow through the same path as any other symbol.

The same file also gets the token refresh timer re-armed when streaming starts. Its due time is derived from _tokenExpirationTime and TOKEN_REFRESH_BUFFER_MINUTES.

The test builds a stock client with the default wildcard and starts streaming. It then injects a quote for 9432 on exchange "T" and waits up to 10 for Price to appear under "Tosho". It should pin down that an unlisted symbol arrives with its value, 150.